The 841 mapping still writes every output element (EFI, GOV, BIN and all the F-fields under them) in the old vendor's edixml namespace. Downstream consumers and the target schema now expect the same 2014 edixml vocabulary under the new owner's namespace, so documents we produce no longer match what they validate against. Every element the mapping creates should be qualified with the new namespace URI. Element names, order, which elements are optional, and value conversions must stay exactly as they are. The only change is the namespace, applied consistently everywhere the mapping builds output.

Each output element in this mapping is built by a state-machine enumerator that calls Functions.Core.CreateElement with a QName from Functions.Core.CreateQName. The namespace URI is an inline string literal repeated at every call site. In this file that covers the EFI, GOV and BIN containers, the EFI children F786, F933, F797, F799_1 to F799_3, F802, F801, F800, F789, F803, F804, F787 and F788, the GOV children F559, F793 and F794, and the BIN children F784 and F785. All of them carry the old vendor's edixml URI, so the cause is plain: the target namespace is hard-coded in dozens of places and the schema's namespace has moved.

The fix is to swap the URI in every CreateQName call and touch nothing else. I thought about pulling the URI into one shared value so a future move would be a one-line change. But the same literal is spread across several partial-class files of MappingMapTo841, and each uses its own alias style: full Dalnezo.Functions.Core, plain Core, or F and C aliases. Adding a shared member means deciding where it lives and editing every file's structure. For now I keep the inline-literal form the code already uses and replace the host part of the string. That keeps the change mechanical and easy to review.

The edge case that matters is consistency. If even one CreateQName keeps the old URI, the output has a single element in a foreign namespace. That is worse than the current state, because the document looks correct at a glance but fails validation against the new schema. So this file is not the end of it. The other enumerators in the mapping also need the same replacement, including the C001 composite fields and the date fields F70_1, F69_1 and F68_1. Afterwards I'll search the whole project for the old URI string to confirm none is left.

The surrounding behaviour must stay exactly as it is. F786, F559, F784 and F785 are still written unconditionally from First of their filtered sequence. The Exists guards on the optional fields still skip the element entirely instead of writing an empty placeholder. F787, F788 and F784 still go through ParseDecimal and DecimalToString, so non-numeric text still fails on read. The state transitions and pos increments also stay as they are.

While I'm in the file I'm also dropping the Dalnezo.Xml.Dom, Dalnezo.Xsd and Dalnezo.Xsd.Dom using directives. As far as I can tell nothing here refers to types from them, since everything goes through Functions, CoreTypes and Dalnezo.Mapforce. A build will confirm that. If something does turn out to depend on them, I'll put them back rather than qualify names by hand.

For a test, I'd run a representative source document through the mapping and check that the root EFI and every descendant (GOV, BIN and all the F-fields) have the new namespace URI. I'd also assert that the old URI appears nowhere in the serialized output. On top of that, I'd compare local names, order and values against a baseline from before the change. This should include a case where optional fields such as F933 or F794 are missing, to prove they are still omitted, and a decimal input such as 7.50, to prove F787 still comes out in its normalised form.